Several member bodies in the API implementation classes are indented with a mix of spaces and tab characters, while the code around them uses spaces only. Examples are the getters of Execution, LocalPrecondition, LocalPostcondition, Interaction and RealizedConcept, and the generic GetAssignedConstraint, GetConstraintAssign, GetPresContext and GetPRPresContent methods. These blocks render misaligned in any editor or review tool whose tab width differs, and they add noise to diffs. The indentation should be spaces only and match each file's existing style. Behaviour must not change.

The members that stand out in this class all follow one pattern: eight spaces of member indentation, then one tab character per nesting level before the accessor braces, the return statements, or the `where T :` constraint lines. The rest of the class is indented in four-space steps. With a tab width of four the tabs land on column twelve or sixteen, so the code looks correct in an editor set that way. With a tab width of eight, or in a viewer that shows tabs literally, the bodies of Execution, LocalPrecondition, LocalPostcondition, Interaction and RealizedConcept jump out of line. So do the constraint clauses and bodies of GetAssignedConstraint, GetConstraintAssign, GetPresContext and GetPRPresContent.

The cause is mixed whitespace. These particular members were probably written or pasted by hand into files that otherwise use spaces. The fix is to replace each tab after the eight leading spaces with four spaces, giving twelve spaces for one tab and sixteen for two. That reproduces the column the author meant under a tab width of four, and it keeps the nesting the surrounding four-space code implies. The accessor bodies, for example, sit one level deeper than their `get` and `{`.

I could let an editor's "convert tabs to spaces" pass run over the whole tree at a fixed width. That would not fit every file, though. The sibling implementation files do not share one style. In the one holding the Behavior, IsSynchronous and Name members, the surrounding code is indented in two-space steps, and those property bodies should follow that. Another file keeps four-space steps for the PRPresContext setters. A single global width would push those blocks out of line in a different way. So I normalize each affected block to the indentation its own file already uses, and I leave the other lines alone.

I also keep the change free of anything but whitespace. No comment, identifier, brace placement or expression changes. The comments on Behavior and IsSynchronous, about the server round trip and the shared call helper, stay word for word. Because C# ignores indentation, the compiled result should be unchanged. That is the whole point: a reviewer can confirm it with a whitespace-insensitive comparison and see nothing.

Some edge cases need care. Some of the affected regions in other files are large blocks of tab-indented members, such as the CLDia methods and the ERDia properties like NotationAtLastUpdate and the OwnedXxxNode getters. There it is easy to collapse a nesting level or mangle an argument list that contains odd runs of inner spaces, like the `this,     seqNode` calls. I should only touch leading whitespace and keep inner spacing as it is. Tabs inside string literals, if any exist, must not change. Other implementation files probably still hold stray tabs as well, and they still need a look so the cleanup is complete rather than partial.

There is no behaviour to test, but a few checks pin the change down. The project should build with no new warnings. A whitespace-ignoring comparison against the current state should come out empty. A search for leading tab characters in the touched files should find none. If the repository has an editor configuration or a formatting check, it is worth confirming that these files pass it, so the mix does not creep back.